The static class that gives global access to the JobServer settings is called `jp`. The name says nothing, and callers such as `jp.MyAppl_Settings.ServerSettings...` are hard to read and hard to search for. The class should get a self-describing name, and every caller across the JobServer and its settings tool should use it. Behaviour must stay exactly the same.

The static holder, documented as the "static access point for settings and the SQL execution prompt used by the settings tool," exposes `MyAppl_Settings`. Code all over the project reaches it through `jp`, and it is unclear what that short name stands for. This file uses it when creating the JobClient settings and licence XML, through `JobClientSettingsXML_Create()` and `JobClientLicenceXML_Create()`, and shows their `ReturnString` in the confirmation message box. I am renaming the class to `SettingsAccess`. A `using` alias or a wrapper property would only keep the cryptic name alive, so a plain rename is better.

Because the class is static and internal, each reference has to move in the same step, or the build breaks. That includes the fully qualified `VALSALOR.PlmJobManager.JobServer.jp...` form inside the class itself, and files in both the JobServer and the SettingsManager namespaces. I still need to search for remaining `jp.` uses and for any reflection or string-based lookups of the name. No logic changes. A clean build plus a smoke run of the JobClient settings and licence XML creation are enough to confirm that the same paths still appear in the message box.